The "next class" text on the printed report runs two entries together when a couple is both eligible for a climb-up table class and moves into the next age group. There is no separator between the table class and the next age group. It should read "alternative / table class / next age group". The data context used for the lookup should also be released once the text is built.

The method builds `nextClass` in stages. If `nextClassObj` is found, it writes the current age group, the class of `nextClassObj` and the section, followed by " / ". If `climbupTable` is found, the table class part is appended, probably without a trailing separator. If `nextAgeGroup` is found, its short name plus the current class and section is appended directly. When both `climbupTable` and `nextAgeGroup` are set, the two run together with no delimiter, which is the reported bug. The smallest fix is to put " / " in front of the age-group part only when `climbupTable` is not null. That leaves the single-alternative forms unchanged, and I update the comment to list the three-part form.

The `context` used for these lookups is never disposed, so I dispose it just before returning. A `using` block would be sturdier against exceptions. I still need to check whether the `climbupTable` entity handed back through `climbUpTable` lazily loads anything after disposal. A test should cover table only, age group only, both, and neither, and assert the exact separators.